The AI opponent scripts, including the controller for Fredrick Steen and its sibling controllers, still refer to the old mode, puppet-state and attack-direction constants. Those names probably no longer match what the base controller, puppet state and attack frame types now expose, so the AI code falls out of step with the rest of the project and likely will not build. Bring these controllers in line with the current vocabulary so they compile again. Each opponent must behave exactly as before: when to attempt a triceps trap, when to block, which way to dodge, and when to clear commands.

Fredrick Steen's controller decides everything from a few comparisons. In OpponentAttackStartup it checks mMode against MODE_FIGHT and, with no roll, sends a triceps trap attempt and a block. It compares the puppet's stateType to XArmState.TYPE_ATTACK in the startup, attacking and recovering handlers. In OpponentStunned it compares stateType to XArmState.TYPE_IDLE. It also casts the opponent's state to XArmAttackState and reads direction against XArmAttackState.DIRECTION_LEFT and DIRECTION_RIGHT to pick DODGELEFT or DODGERIGHT. The other types now appear to expose these values under different names, so these references are probably stale.

I plan to keep every branch as it is and only retarget the constants. MODE_FIGHT becomes NORMAL_MODE. The puppet-state checks use XArmPuppetState.STATE_ATTACKING and STATE_IDLE. The direction checks compare against XArmFrame_Attack.DIRECTION_BACKHAND and DIRECTION_FOREHAND, still reading state.direction after the same cast to XArmAttackState. I could add aliases under the old names instead, but that would keep two vocabularies alive. A straight rename keeps the AI readable next to the state and frame code.

The risky part is the mapping, not the renames. I am pairing the old left with backhand, which still leads to DODGELEFT, and the old right with forehand, which still leads to DODGERIGHT. I need to confirm against the attack frame definitions that these pairs really match for this puppet. Otherwise every dodge goes the wrong way without any error. I should also confirm that NORMAL_MODE is the mode the old fight mode meant, and that the two state constants are the values stateType actually holds. The comments still say "fight mode", and I may update that wording.

The same edits belong in Homer Moore, Ivan Gatoloai, James Cordrey and any other subclass of XArmAI_ControllerBase still using the old names. Their rolls, such as the 4% trap checks and the jab and uppercut odds, stay unchanged. A test should check that the project compiles. It should also pin down the behaviour: in the normal mode, attack startup always sends the trap attempt then a block for Steen. A backhand leads to DODGELEFT and a forehand to DODGERIGHT, each followed by BLANK. An attacking puppet blocks during startup and attacking, and sends BLANK during recovery. A stunned opponent triggers BLANK only when the puppet is not idle.